The string-splitting helpers in Util can only be called as static methods, e.g. Util.GetIntArrayFromString(s, ','). Callers, including the new CSV table loading code, should be able to call them directly on a string, such as s.GetIntArrayFromString(). This reads more naturally when parsing cells. Existing call sites must keep working.

GetIntArrayFromString and GetStringArrayFromString split a source string on a separator, with ',' as the default. Both start with a String.IsNullOrEmpty guard. They live in Util, which is already a public static class. That means I can turn them into extension methods by marking the first parameter with `this`. Nothing else about them needs to change. The signatures and defaults stay the same. The static-call form still compiles, so the new CsvTable's call Util.GetIntArrayFromString(s, ',') and any older callers keep working untouched.

One subtlety: an extension call on a null string still enters the method instead of throwing. The existing IsNullOrEmpty check covers that case. I should check that no other static class defines same-named string extensions, because that would make calls ambiguous. A test should show that the extension form and the static form give identical results for normal input, for empty input, for null input, and for a custom separator.